In the warehouse save routine, every call that adds a command parameter stores its return value in a local: nPriority, nInt1 through nInt4, and nInt6 through nInt9. None of these locals is ever read. They trigger unused-variable warnings and make it look as though parameter indexes matter when they do not. Those locals should go away. The same parameters must still be added in the same order with the same names and values, so the UPDATE runs exactly as it does now. The goal is cleaner code and a quieter build.

Right now the save path builds an UPDATE from A._2380_3 plus recID and adds its parameters one by one. Each cmd.Parameters.Add call returns the index of the new parameter, and that index goes into a throwaway int: nPriority, nInt1 to nInt4, nInt6 to nInt8, and nInt9 for the warehouse type string. I can't find anything that reads them later. The names suggest they may once have been meant for something, but today they are dead assignments. The compiler flags them, and a reader can be misled into hunting for a use that does not exist.

The simplest fix is to call Add as a statement and drop the return value. I could keep the indexes and use them for something, or discard them explicitly. Neither buys anything, because parameters are matched by name through the A.* constants, not by position through these ints. Plain calls match the lines in the other forms that don't keep the result, such as the UserID and PrintFooter lines in the offer form. I'm making the same cleanup in those sibling forms (offer, vehicle type, quotation) so the pattern stays consistent and the same warnings disappear there as well.

Behavior has to stay exactly the same. Add order, parameter names and values all stay as they are: the GetDBParamInt32BiggerThan0 combo values, which the comment says become -1 for unlinked combos after a radio change; the text and bool parameters; AddressID; and the warehouse type, which falls back to wt_part unless rbOwn, rbEmployee or rbVehicle is checked. I have to be careful to touch only the left-hand side of each line and not reorder anything. Some providers bind parameters by position, so order could matter even though names are used. The numbering gap at nInt5 means nothing and needs no handling.

No new test logic is needed. Existing coverage of saving a warehouse should still pass. At minimum, saving a record of each warehouse type, with a linked combo and with an unlinked one, should store the same values as before. The build should also show the unused-variable warnings for these locals gone.